The 3D surface series still uses the old vertex type for bitmap-filled (textured) surfaces and for ray hit testing against those vertices, while the shared rendering code now expects a different, renamed vertex type. The series needs to use the current type throughout so the project builds and textured surfaces keep rendering and reporting the correct hit cell as before.

Right now, when m_fillStyle is SurfaceFillStyle.Bitmap, the series clears NL.B, allocates NL.F as an array of A.FE sized to vertexCount, sets NL.A and marks the surface as textured. The hit-test path then works on that same vertex array: HitTestTriangles takes an A.FE[] plus the index buffer, the ray and indicesPerRow, and gives back column, row and distance. The job struct with StartIndex, Count, Vertices, Indices, Ray and IndicesPerRow carries A.FE[] Vertices, and the worker copies job.Vertices into a local of that type. The textured vertex type is now A.FE012, and NL.F probably expects it, so these four places need to move together or the array will not fit the field and the job.

I want a plain type swap at each site, not a using alias or a conversion step. An alias would hide the mismatch, and copying between two vertex types would cost time on every rebuild of the surface. I still need to check NL.F's declaration and any other code that fills or reads the textured vertices, in case they also use the old name. A test should render a bitmap-filled surface and confirm that hit testing gives the same column, row and distance for a known ray as it did before.